Saving a custom function whose name, expression, arguments or comment is unset fails. Those null properties are passed straight to the insert procedure, so the call does not supply the parameter. Unset optional fields should be stored as database NULL, so such functions save like any other.

When the entity saves a custom function, it builds parameters for [org].[spInsertCustomFunction] by passing Name, Expression, ArgumentValues and Comment directly into SqlParameter. If one of those strings is null, ADO.NET treats the parameter as having no value and does not send it. The procedure then complains about a missing parameter instead of storing NULL. I'll coalesce each of those four to DBNull.Value with (object)x ?? DBNull.Value. The cast is needed because string and DBNull have no common type. ReturnTypeValue and ObjectId stay as they are; I am leaving them alone and would check that they cannot be null here. The @uniqueId output parameter is unaffected.

The SQL provider behavior that calls the same procedure through CreateParameter has the same flaw, so it gets the identical coalescing for name, expression, arguments value and comment. A test should insert a function with each of those four left null, check that the save succeeds with NULL stored, and check that a UniqueId still comes back.